Once a Timer is stopped or paused while no run is waiting, calling start again never fires the handler. The pause flag stays set because nothing is left to clear it. Restarting a stopped timer should resume firing the handler as expected.

Right now stop sets counter to 1 and _pause to true, and it leaves clearing _pause to the pending run of MyMethod. That run increments counter, waits timeMS / 1000f seconds, then checks _pause. The catch is that if stop is called when no coroutine is sitting in its WaitForSeconds, no run ever clears the flag. A later start launches a coroutine, but _pause is still true, so timerHendler is never called and the timer looks dead.

I'll track how many runs are currently waiting, incrementing before the yield and decrementing after it. When start sees that count at zero, it clears _pause itself. I don't want to clear _pause unconditionally in start, because a run that is still waiting is supposed to see the pause and consume it, and unconditional clearing would undo that handshake. I'll also update the stop comment to match. Tests should cover two cases: stop with nothing waiting followed by start, where the handler fires, and stop while a run waits, where that run still skips the handler.